When saving the program settings fails partway through serialization, the side file's handle stays open. Later save attempts, or anything else touching that file, can then find it locked until the process exits. Every save, failed or not, should release the file so a retry or another reader can use it.

Right now the save creates a FileStream on the side file and wraps it in a StreamWriter. It serializes, logs, then closes the writer and the stream by hand. Serialize reads every public read/write property, including getters that do work, such as the counter increment and the password encryption. If any of that throws, neither Close call runs and the stream stays open. The logic that follows, which deletes or overwrites files on the next attempt, then runs into our own open handle.

I will put the FileStream in a using block so it is disposed on every path. I will keep the explicit writer.Close inside the block. On the normal path that still flushes the writer and closes the stream. The later dispose by using is harmless, because disposing an already closed FileStream does nothing. On failure, anything still in the writer's buffer is lost. That is acceptable, because the side file is incomplete anyway and the live file has not been touched yet.

The other serialize and deserialize spots in the project get the same treatment. A test should make serialization throw, then check that the side file can be opened or deleted right away.